Across the P3R type files, the using directives have drifted out of step with the Core toolkit's namespaces. Some files import namespaces they no longer need, or names that may no longer resolve. Others lack the UE5_4_4 namespace they depend on. Each file should import exactly what it uses so the project builds cleanly.

This file imports UE.Toolkit.Core.Types.Unreal.UE5_4_4.TypeHelper and statically imports UE.Toolkit.Core.Shared.Logger. Its body probably uses neither anymore. The UE5_4_4 namespace it actually needs is already imported directly. The same header appears in several sibling generated files, so I'll trim those two imports everywhere at once rather than file by file. I'm deleting the unneeded imports rather than silencing warnings. If either namespace has moved or gone, keeping the import would break the build, and otherwise it is just noise.

The edge case is a file that really does call a Logger method unqualified or uses something from TypeHelper. Dropping the import there would fail compilation, so I still need to check each file before touching it. Elsewhere, the files under UE.Toolkit.P3RTypes that use UE5_4_4 types without importing that namespace need it added. ULandscapeComponent also needs its long list of stale imports pruned. The check is a clean build of the P3R types project with no unresolved symbols.